The kinds of document block the in-app doc viewer renders have names that don't say what they are. Title, Heading and Subheading give no heading level, and Item is easy to confuse with the app's other "item" types. I want the block kinds named by heading level, and list entries named as bullets. The rendered documents must look exactly as they do now.

DocViewer walks Blocks, treating a null Blocks as empty. Consecutive blocks of kind Item share one List: it is created at the first item and reset to null when a non-item block breaks the run. Other blocks become paragraphs styled by kind. Title gets size 20, bold, 10 below. Heading gets 15, bold, 12 above and 6 below. Subheading gets 13.5, semibold, 8 above and 4 below. Anything else keeps the default. None of this is wrong. The problem is the vocabulary: the names don't map to heading levels, and "Item" overlaps with the ItemKind/ItemRowViewModel terms used elsewhere in the app.

I'm renaming the members outright rather than adding aliases, so each kind has one name: Item becomes Bullet, and Title, Heading and Subheading become Heading1, Heading2 and Heading3. The sizes, weights, margins and list-grouping logic stay exactly as they are; only the case labels and the Item comparison change. The enum definition and whatever produces DocBlocks, probably a parser, need the same rename. Any other switch on DocBlockKind still needs a look. A test should pin each heading level to its current size, weight and margin, and check that a run of bullets shares one List while a block between them starts a new one.